The club code no longer builds against the current game-start parameters: the match cooldown lookup indexes its per-speed config table with the game loop speed, which is no longer accepted as an index. The project needs to compile again with the cooldown lookup unchanged in behaviour.

MatchCoolDown reads config.MatchCoolDown using GameStartParameter.gameLoopSpeed as the index. That value is probably now an enum rather than a plain integer, and C# will not implicitly convert an enum to an int index, so this line fails to compile. The minimal fix is an explicit (int) cast at the index site. That keeps the table layout and lookup order exactly as they are, and it avoids reshaping the config into a dictionary keyed by speed. The one edge case is that the enum's underlying values must still line up with the table positions, and I should check that against the enum definition.

This is part of a wider build-repair pass across several files. In the recruitment loop, I am also spelling the TryGetJobSlot discard as out var _. It means the same thing as out _, and the skip-students-with-a-club-slot logic stays as it is. The main check is that everything compiles. A useful test is that MatchCoolDown returns the expected table entry for each loop speed.